The recon group existence check leaks database connections. When a matching ReconGroupID row is found, the method returns from inside the read loop and the connection is never closed. Under repeated calls this can exhaust the connection pool. The connection should be released on every exit path.

The method opens a SqlConnection built from AppSetting.strConnectionString and runs a SELECT over dbo.ReconGroups. It then loops over the SqlDataReader, and the first row it reads makes it return true straight away. The explicit sqlDataReader.Close() and myConnection.Close() calls come after the loop, so they only run when no row matched. If ExecuteReader throws, control goes to the catch and those calls never run either. In both the found case and the exception path the connection stays open until the garbage collector deals with it.

I want to wrap the connection in a using block so it is disposed on every exit path, including the early return and any exception. I could instead add a Close before the return, but that would still miss the exception path. The existing Close calls can stay in place for the not-found path, where they do no harm. The reader itself is not wrapped, but disposing the connection also releases it. I'll update the comment in the loop to say this. A test should call the method for both an existing and a missing group many times and check that the pool is not exhausted.